Some integer casts in this file's record-reading code are now redundant. This applies to the transducer-unit major-version comparison and to the record number taken from time-history entries. Tidy these spots up so the code reads cleanly, without changing behaviour.

The comparison of the transducer units from the system properties with the user preference currently casts the `data` field to `int` before shifting it right by 16. The record loop does the same thing when it copies `timeHistory.record` into `currentRecord.RecordNum`. These casts only make sense if the fields are some other integral type. As part of this wider cleanup, those fields are probably typed as `int` already, or are being retyped to `int` elsewhere, so the casts are noise. I'll drop them rather than keep them as "defensive". Keeping them hides type mismatches that the compiler ought to surface.

One edge case matters. If `data` were unsigned, removing the cast would change what the right shift does for values with the top bit set. I need to confirm that both `XducerUnits.data` and `FftUserXducerUnits.data` are signed `int`, so that `majorSys` and `majorPref` come out the same as before. I also need to confirm that `record` fits `RecordNum` implicitly, or the build won't compile. A test should pin down two things. First, the preference is still overwritten when the major units differ. Second, record numbers still come through unchanged for non-history records.